The car never reaches a top speed. While the accelerator is held, the motor keeps pushing with a force that depends only on RPM and the gear, so the car keeps speeding up for as long as the track lasts, and gears only change how hard it pushes. I want each gear to have a natural road speed that the car settles toward. The motor should stop pushing once the car is going that fast, and it should never act as a brake.

In HandleMotor, any gear above neutral applies a force of forward × MotorRPM × gearRatios[CurrentGear] × enginePower. The car's current speed plays no part in it. With MotorRPM held near maxRPM, that is a constant push, and only drag can limit the car's speed. That is why there is no ceiling. It also means a higher ratio simply means more push, rather than trading top speed for pull.

My fix is to turn the gear into a wheel speed of MotorRPM / (ratio × rpmPerSpeed) and push in proportion to how far the forward velocity, relativeVelocity.z, falls short of it. That gap is scaled by enginePower and the ratio, so low gears pull harder but top out sooner. I clamp the gap at zero with Mathf.Max. That way, if a boost zone, a slope or a spring throws the car past the wheel speed, the motor just stops contributing instead of braking. Neutral stays excluded by the CurrentGear > 0 check, which also keeps the zero ratio out of the division. Rolling backward makes the gap larger, so the car recovers harder. enginePower needs retuning, since it now multiplies a speed gap rather than RPM. I also need to update the header and gear comments. A test should hold RPM constant in one gear and check that forward speed levels off near the wheel speed. It should also check that no force is applied when the car starts above that speed, and that a lower gear gives a lower plateau.